When saving box numbers or judge assignments fails, the transaction rolls back quietly and the method returns as if it worked. Callers, and the user behind them, never learn that nothing was saved. These failures should reach the caller so they can be reported or handled.

Right now UpdateBoxNumbers and UpdateJudges each do their inserts and updates inside a transaction. A bare catch calls transaction.Rollback() and then falls out of the method. Any database error therefore looks like success. The doc comments even say so: the caller is not told. The fix is to add a bare `throw;` after the rollback in both catch blocks. That keeps the original exception and its stack trace, where wrapping it or returning a bool would change the method signatures and every caller.

Callers that relied on the silent swallow will now see exceptions. Those call sites probably need a look to check they catch and report properly. If Rollback itself throws, that exception replaces the original one. I leave that as it is. The summaries need rewording to say failures are rethrown. A test should force a failing write and assert that the exception propagates and that no rows were committed.